In the pick-list combo boxes, both the data grid's editing template and the Silverlight view, the current value of an object-valued column does not show as selected, and choosing another entry does not set the column. The column's value should match one of the pick-list rows, and picking a different row should assign that row's object to the column.

Today the grid's edit template builds a ComboBox whose ItemsSource is the pick list and sets SelectedValuePath to "Content". SelectedValue is bound to the column. The Silverlight combo setup does the same. A pick-list row is a VMClass, and its Content is not what the column holds as its Value. An object-valued column holds the model's .NET object. So SelectedValue never equals any row's Content, nothing is selected, and a selection writes the wrong kind of value back. The path should go one step further, to Content.AsObject, which is the row's object in the same form the column stores.

Two places build this combo, so I'll put the path in one public constant, PickListValuePath, on CommonXamlStuff and use it in both. I'd rather not hardcode the string twice and have the two copies drift apart. A test should read each row's value by walking that path with reflection. It should check that exactly one Home_PickList row equals the Home2 column's Value. Then it should set Home2's Value from the last row and confirm that John's Home becomes "EasyStreet 4" and that root.Home2 is that same object.